When a vehicle order record leaves its noise fields empty because the noise tests were not performed, reading it fails. The exhaust-noise and drive-noise classification fields are the cause. Such orders should still load as car data and have their results written back, just as complete records do.

The vehicle-record parser in ExternalLink already skips the two muffler noise measurement values (data[17] and data[19]) when they are blank. It does not do this for the classification fields. 排気騒音測定区分 at data[16] and 走行騒音測定区分 at data[20] go straight through Convert.ToInt32. Convert.ToInt32 probably throws on an empty or whitespace string, so the whole read fails and res is never set to true. A record like the BL vehicle line followed by ",,     ,     ,     ," is exactly this case: every noise field is empty or padded with spaces.

I'll apply the same guard the neighbouring fields use, which is to convert only when the trimmed field is non-empty. When the field is blank, the classification keeps whatever value it had before, probably its default, and I still need to check that this default means "not performed". I also need to check that a line this long passes whatever field-count check happens before the parse. A test should run an SP-type order with these blank noise fields and confirm it becomes car data and its result is written back, alongside the existing BL, DIC and VER cases.